The character drawing view has misspelled and unclear identifiers, such as a field holding the component visibility separator entry, a background flag, and a local for the search bar height. They make the code harder to read and search. They should be renamed to correct, descriptive names with no change in behavior.

The field declared as componentVisibilityseparator has a lowercase "s" in the middle. Elsewhere in the view the code builds a DictionaryEntry with IsComponentVisibilitySeparator set, IsComponentVisibleChecked taken from App.Settings.DecompositionExpanded, and the modal background color, then adds it to viewDetails. The inconsistent casing makes the field easy to mistype and hard to find by search. I'm renaming it to componentVisibilitySeparator. The same cleanup fixes inBackgorund to inBackground and heitghSearchBar to searchBarHeight. It also replaces the unclear type name vi used for the "more" list separator template with ShowMoreTemplateLoader, which means that type's declaration has to be renamed too.

All of these are private or local names, so a plain rename is enough and there is no need for aliases. Every use has to be updated in the same pass, including any partial class files and XAML code-behind that touch these fields, or the build breaks. I'll search the whole project for each old spelling. Nothing at runtime should change, so the checks are that the project compiles and that the separator and "show more" rows still appear as before.